Every handler in the research travel slot (ViewInfo, ValueInfo, BuyChk, BuyBtn) first builds a new empty list of ResearchTravelInfo. It then throws that list away at once and replaces it with the list held in the GameManager dictionary. The same wasted pattern appears across the research, production, drone and tourist scripts. The fresh list is never used, so each call makes a pointless allocation and garbage for the collector, and a reader may wrongly think the slot works on its own copy. The code should read the shared data directly and behave exactly as before.

In ViewInfo, ValueInfo, BuyChk and BuyBtn the code declares nowInfoList, sets it to a new List<ResearchTravelInfo>(), and on the next line overwrites it with GameManager.Instance.researchTravelDic[slotNum]. The empty list is never read. The only real effect is a heap allocation on each call. That adds collector pressure in handlers that probably run on UI refresh and button presses. The layout also suggests a defensive copy, but there is none: nowInfoList already points to the dictionary's own list.

The fix is to declare the local and set it straight from the dictionary, keeping the Korean comment on the same line. A real copy, such as new List<>(dict[slotNum]), would be the other option the code hints at. I reject it because nothing here seems meant to be isolated from the shared data, and copying would still allocate and change what the code means. The dictionary lookup stays exactly as it is. A missing slotNum key, or a level outside the list, still throws as it did before.

The same pattern appears in ResearchTravelManager, TouristAction, ResearchSlot, the production level-up code, ProductionDronManager and ProductionDronSlot, so I am cleaning them all together. In ResearchSlot's slot-5 block the variable is reassigned, not declared, so only the allocation line goes there. No test should see any change in behaviour. Opening a slot, checking a purchase and buying should show the same labels and values, and deduct the same costs, as before.